GamePlayScene does not compile against code that reads its state under other names. The tutorial flow, the event popup flow and the auto-play logic refer to names the class lacks: separate message boxes for the tutorial and for the popup, an auto-play target position, the auto-play state, the battle type, the result message box, and the death-blow camera under two names. kHumanList also returns humans, while its callers expect the scene's enemies and also assign to it. These callers need to build and read the values they mean.

GamePlayScene keeps its state in plainly named fields such as player, mainCamera, ui and terrains. A block of properties exposes those same fields under the other names the code reads them by. Code elsewhere uses names that have no counterpart yet: autoPlayState, m_nBattleType, m_uiMessageBox, objDeathBlowCam, objDeathCam, tutorialMessageBox, nMessageBox and m_vTargetPos. kHumanList is read-only and returns listHumans as a Human array. Its callers seem to treat it as the enemy list and also write to it.

Where a field already holds the value, I add a forwarding property instead of a second field, so both names always read the same value. That gives autoPlayType, nGamePlayType, resultMessageBox and deathBlowInstance. objDeathBlowCam and objDeathCam both map to deathBlowInstance, because they look like two names for one camera. Giving them two fields would let them drift apart. The tutorial box, the popup box and the auto-play target have no existing field, so they become new protected fields. The comment on m_vTargetPos records what it is: where auto play is heading, a monster box or a path node. kHumanList changes to an Enemy array backed by enemies, with a setter. Anything that read it as Human probably needs a look.

Other files move in step. CharacterStatsObserver gains extra static accessors for its singleton, and SetUIRootObject gets a default parent of null. MobRaid reads the boss name and position from DataManager.stMobRaidInfo instead of g_RaidDetailData. A test should check that writing through each alias changes the field behind it. It should also check that objDeathBlowCam and objDeathCam return the same object, and that kHumanList and enemies stay the same array after either one is assigned.